Tests that start from the title menu are unreliable: the title's cursor can still reflect a save from an earlier test, so cursor-driven tests pick the wrong item. Bringing the game to the title should always yield a freshly opened menu whose cursor matches the empty save folder.

Today toTitle switches to a fresh save folder and leaves play if a game is running. It then changes the sequence to EQ___EASY_MENU only when the title is not already showing, and waits until clsStorage is no longer booting. The title sets its cursor from the save the storage knew when the title opened. An already-open title therefore keeps a cursor from an earlier save, and so does one opened before storage has caught up with the new folder. Waiting on bBoot only covers start-up, not a storage request issued afterwards.

So I always enter the title, and I do it twice. After each entry I wait, with a cap of 300 steps, until clsStorage has no request pending. The first pass lets storage read the fresh folder. The second opens a new title that sees it. I still step 70 frames for the fade-in. While checking this flow I saw that the exit test asserts exit requests right after pressing Start. The game probably raises the exit at the end of its next frame, so that test needs one more step before the assertion.